The monthly payroll view and the recalculation flow need coverage for overtime. Two behaviours matter. First, overtime registered for an employee before the month is opened must count toward what is still owed in that month's view, not just the base salary. Second, when a period is recalculated after the accrual was already posted to finance, the old accrual must be voided and the monthly view must post a new one with the updated total. Without this, finance can double-count or understate payroll. Both behaviours should be pinned by tests so they cannot quietly regress.

The existing tests in NominaServiceTests exercise the payroll service through a scoped provider. They cover opening a month and causing provisions, but nothing about how overtime novedades reach the monthly view or the finance accrual. I want two tests. In the first, a novedad is registered with no period id, of type HorasExtraDiurnas, 10 hours for 150, before AbrirNominaMesAsync runs for that month. This checks that opening the month picks up loose novedades. The single row from ObtenerNominaMensualAsync should then show SueldoBase 1000 and MontoPendiente 1150. I compare both values as one tuple so a failure shows both numbers together.

The second case is the trickier one. The period is opened first, so the service probably posts a devengo movement right away and records its id on the period. The overtime is then attached to that period explicitly, and the period is recalculated. The test does not trust the service's own report for this. It resolves FinanzasDbContext from the same scope and checks the finance rows directly. The movement whose id was captured on the period object returned when the month was opened must now have Estado false. The period reloaded through ObtenerPeriodoPorIdAsync must point at an active movement with MontoTotal 1150.

If recalculation updated the old movement in place, the reloaded id would equal the original. That movement would then still be active, and the test would fail on the Estado check. That is the point: the test insists the old accrual is voided and a fresh one is posted, not silently edited. The test calls the monthly view after recalculation because that view is where the new totals are expected to be posted. Whether the production code already does this still needs a look. These tests define the expected outcome either way.